The tournament dialog code is hard to read and easy to break. Where a finished tournament decides what to load next (the outro, the vampire lands or the portal), it compares the tournament level against bare numbers: 60, 30 and 40. Nothing says what these numbers stand for. Several locals also have meaningless names such as `dictionary`, `num` and `pos1`, and the same problem shows up in the related dialog classes. Please make this logic say what it means, so the next person can change the campaign layout safely. Gameplay must stay exactly the same.

When a tournament ends in `ControlDialogTournament`, the code checks `localResults.GetTournament().GetLevel()` against three literals. A level of 60 reports achievements and fades out to `CloseDialogsLoadOutro`. A level of 30 fades to `CloseDialogLoadVampiresLands`. A level of 40 fades to `CloseDialogLoadPortal`. Only the callbacks explain the numbers. Anyone who reorders or extends the campaign has to find these literals by hand, and probably also wherever else the same values are hard-coded. That is the real need: give each story milestone a name.

I want to compare against named values on `Tournament`: `NumberOfTournaments` for the final level, and `VampireStartTournament` and `VampireEndTournament` for the two vampire boundaries. I'll have to check whether these already exist or need adding, and where else the literals appear. I'm not switching to an enum of milestones, because `GetLevel()` returns a plain int and the rest of the code does arithmetic on levels. The map view, for example, computes stages as `area * 5 + 1`. I'm also not moving the branching into `Tournament` itself, because that would change structure, not just readability.

The key constraint is that behaviour must not change. Each constant has to equal exactly the literal it replaces: 60, 30 and 40. The branch order has to stay the same: the final-level check comes first, then the earlier branches, then the vampire checks. Any mismatch would send the player to the wrong scene, or skip the outro and achievement reporting.

The rest of the work is renaming within the same file. In the lazily built `normalizedCareerObjective` map, `dictionary` becomes `careerObjectives` and `num` becomes `careerIndex`. The map's contents don't change: "normal" and "normal_player" both map to 0, followed by paropank, alchemist and warlock. In the low-damage check, the temporary `level` only feeds a switch, so I switch on `tournament.GetLevel()` directly. In the popup stacking code, `pos1` becomes `topPosition`, since it holds the position of the topmost dialog before it is moved to z of -2.

The sibling dialogs get the same treatment, so the naming is consistent across these files:
- In `ControlDialogServerGameBase`: `go` becomes `dotsObject`, `cpos` becomes `topPosition`, the one-use `state` local is inlined, and a redundant `as Lobby.Prize` cast is dropped.
- In `ControlDialogPrizeTournament`: `t` and `t2` become `titleIcon` and `tournament`.
- In `ControlDialogMapView`: `t`, `offset` and `to` become `tournament`, `firstStage` and `lastStage`.

I'll keep the existing clamp logic in `CreateCastleButtons` exactly as it is.

A test should pin down the level-to-scene routing on completion. Level 60 must report achievements and load the outro, 30 must load the vampire lands, 40 must load the portal, and any other level must fall through unchanged. It should also check that each career name, including "normal_player", still resolves to the same objective.